PvP achievement rows can be put into their grid, but nothing fills in their reward items. The title and id still need setting, and each reward in the row's reward group should appear as a sprite with its count. Some reward items have no image of their own; those should show their group's image. Whether a row is claimed or claimable is already set by which prefab it comes from, so its buttons should stay as the prefab has them.

AchievementData can fill a row through Set and SetItemIcon, but SetItemIcon needs a Scene6_45 and a list that the caller has already filtered. A PvP row has only its AchievementPvpMaster, the full array of reward items and a lookup of reward groups. I will add a public coroutine that the caller starts once the row is instantiated. It waits one frame first, probably so the row's own setup and the grid placement finish before I write into it. Then it calls the existing Set with the master, a zero item count, no loading object and state 2. I still need to check that this overload accepts an AchievementPvpMaster and leaves the prefab's buttons untouched. The file needs System.Collections for IEnumerator.

For the icons, I take the items whose RewardGroupMasterId matches the master's, capped at itemImageWindow.Count. The cap matters because itemSprite and itemNumLabel must have at least as many slots as there are windows. I look the group up with TryGetValue, which leaves it null if the id is missing. An item with an empty ImageName uses the group's ImageName when a group exists; otherwise it keeps its own empty name. I set getItemNum once to the item count, and for each item I activate the sprite and its windows and write the count as "×n". Slots beyond the item count keep whatever state the prefab gives them. A test should cover the image fallback, the item cap, a missing group and the count text.